Several job tests in the gameplay suite are brittle or check too little. The vehicle-selection camera test asserts the camera's position partway through its move, which depends on exact animation timing rather than on where the camera ends up. The level 2 car-spot test enters the second spot without first giving the first spot time to finish. The finish-point test covers only levels 1 and 4 and leaves level 2 untested. Level 10's completion dialog is checked only with saved state forced by hand, not through the real menu flow. The suite should check behaviour players actually see, and pass reliably.

In the vehicle-selection test the camera is sampled after one second and expected to be near z = 5, then checked again a little over a second later at z = 10. The midpoint value depends on the easing and frame timing of the camera move, and only the end position matters to the player. I'll drop the midpoint assertion and make a single 2.1-second wait, then keep the final check at 10 to three decimals. That still proves the camera arrives where it should without pinning an intermediate value.

J28 currently enters L2_spot1 and L2_spot2 back to back and only then waits 2.1 seconds. The first spot's task step probably needs that delay before the second trigger is live, so the current order tests something that could not happen in play. I'll move the wait between the two entries. The rest of the sequence stays the same: confirm the dialog, drive the fire truck onto L2_carSpot, then wait 4.1. The asserts on three completed tasks, the visible L2_finish, and no level_complete should then describe the real progression.

J31 picks the player from the level with a ternary that only knows the mother and the father. To add level 2 with thirdPersonPlayer_Son, I'll pass the player name as a theory parameter alongside the level and the arrow flag. On level 2 the finish point is probably not active until earlier tasks are done, so the test should activate "L<level>_finish" right after loading the level, before the wait and the entry. That keeps the test about the finish behaviour: the player turns kinematic and the finish renderer is hidden. It stops the test from depending on the whole task chain, which J28 already covers. Activating an already-active finish on levels 1 and 4 should be harmless.

The level 10 rate-dialog check in the rule tests sets the "rateDialoug_show" preference directly, which does not prove the real flow reaches that state. I'll move it to the end of the level-selection job test, right after level 10 is shown unlocked and the ad count is checked. From there the test clicks PlayLevel 10 through Menus_Script_Handler, waits briefly, triggers level_complete_dailoug, and asserts that level_complete shows without rate_us_dialoug. Whether the earlier steps of that test leave the rate flag set still needs a look. If they do not, this assertion will expose it. The freed rule-test slot goes to other coverage. The test still ends by checking zero host errors.